The LaTeX export writes three things that come out wrong in the document. A derivative of order n prints its denominator with the power on the d instead of on the variable. A backslash in a name is written as a doubled backslash, which LaTeX reads as a line break. The left and right sides of a definition end up in the same tabular cell. All three should render correctly.

In the diff case of the converter, the three-argument form builds `\mathrm d^{n}` over `\mathrm d^{x^{n}}`. That puts the order on the differential symbol rather than on the variable, and the braces are nested one level too deep. I want the denominator as `\mathrm d {x}^{n}`, so the closing braces have to be rebalanced as well. In the definition builder, both adjustbox lines sit in a `{@{}rl}` tabular, but nothing separates them. Adding `&` after the left side puts the left side in the r column and the right side in the l column.

In ReplaceSymbols, turning `\` into `\\` makes a line break and not a printed backslash. `\textbackslash` would only work in text mode, and names are used both in text and inside `$...$`. So I use `\ensuremath\backslash`, which works in both. The trailing `\/` ends the control word so it doesn't swallow the next letter (`\backslashb`). It also keeps a following space from being eaten. The backslash must still be replaced first, so the later brace escaping doesn't double anything. The braces that `\ensuremath` adds don't matter, since none are added. The test should check the exact derivative string for `y x n diff(3)` and the definition line for a name `a\b`, including the trailing `&`.